When the results metadata has no instrument type, or one that does not name a known instrument model, reading the instrument model should fall back to thermal. Today a missing key makes it throw from inside its own error handler. The fallback should hold, and the debug message should still explain what failed.

The getter parses Results.Metadata["instrumenttype"] with Enum.Parse inside a try block. Its catch returns InstrumentModels.THERMAL after a debug notification. The trouble is the notification text: it indexes Results.Metadata["instrumenttype"] again. When the key is absent, that second lookup throws inside the catch. The exception escapes, and the fallback never runs. An unparsable value still reaches the fallback, but a missing key does not. The existing comment says as much.

I could check for the key with TryGetValue before parsing, but the surrounding code already relies on catching. The simplest fix is to capture the exception and log e.Message instead of re-reading the dictionary. Then the catch body cannot throw, and the log still shows the reason, whether it is a missing key or a bad enum name. A test should pin down that metadata with no instrumenttype yields THERMAL without throwing, and that an unknown value does the same.